The header comment claims ExecuteCmdAsync repeats the same pattern as ExecutePowershell. That is misleading. The cmd.exe path reads output before waiting and does not use a cancellation token. The comment should describe that difference accurately so readers do not assume the same timeout behaviour.

The file's opening comment says the PowerShell overloads build an argument line and a token, then share ExecutePowershell. That helper reads stdout and stderr to the end while it waits, within the token, for the exit. The comment then says ExecuteCmdAsync "repeats the same pattern" for cmd.exe. According to the corrected description, ExecuteCmdAsync reads first and waits afterwards, and it never uses the token. A reader trusting the old wording would expect cmd calls to be bounded by cancellation, and they are not.

I'm only fixing the comment, not changing ExecuteCmdAsync's behaviour. Aligning it with ExecutePowershell is a separate decision. I'll still check the method body to confirm it reads before waiting and takes no token. I also reflow the long line so the paragraph wraps like the rest. The statements about failure being judged from output text and about exceptions becoming (message, true) stay unchanged. No tests are affected, since only a comment changes.